The sample data upload service has three problems. If anything goes wrong while it uploads approval status, test data or signed reports, the exception can break the whole polling loop, and nothing useful gets logged. The remote-review timestamp is sent in whatever form the DataTable value converts to, not a consistent ISO-style format with milliseconds. The delegating organization field carries the trust ID instead of the trusting department's name. The loop should keep running, failures should be logged, and the uploaded values should be correct.

In the else branch of the polling loop, the code builds a SampleSendBase for the approval upload and then calls SendSampleData and SendSealReport, and nothing in that block catches exceptions. Any failure (a bad row, a network error, a parse problem) propagates out of the loop, so the Thread.Sleep(5000) cycle probably stops without a clear record. I'll wrap the whole else body in a try/catch. The catch writes "远程审核处理发生异常：" plus the message and stack trace through File.WriteLine with GetType(), so the next cycle still runs. Catching per iteration keeps the retry cadence intact. Catching inside each sub-call would mean touching several methods for the same effect.

The remote review loop reads dt.Rows[i]["dateTime"] through GetNullValueForEmpty. For a DateTime cell this probably yields a culture-dependent string. I'll pattern-match: when the value is a DateTime, format it as "yyyy-MM-ddTHH:mm:ss.fff". Otherwise I fall back to the existing conversion, so string or null columns behave as before.

In the sample send builder, deleOrg is filled from the trustId column, which is an identifier and not an organization. The same row already supplies ConstructDepartmentName for conOrg, so TrustDepartmentName is the matching field. I still need to confirm that the query behind that dt actually selects TrustDepartmentName, or the column lookup will throw. A test should check three things: an exception in SendSampleData is logged and the loop continues; a DateTime value serializes with the T separator and milliseconds; and deleOrg equals the department name.